Operators mark static scans by logging a "Start static scan" user event, which ends up in the diagnostics file, but static point clouds cannot yet be cut around those events. I want each such event to produce its own numbered static cloud covering a short window around the event time: 1 s before to 13 s after. I also want an option to keep only events logged while the scanner was actually standing still. An event pressed by mistake while walking should then yield no cloud instead of a smeared one. Points outside every window should simply be discarded.

The splitting helper, ReadSplitAndWrite, takes a list of (file, start, end) spans and routes every point whose GPS time falls inside a span, inclusively, to that span's file. Every other point goes to remainderFilePath. It always opens a writer for the remainder and always closes it, so a caller cannot split without also writing a leftover file. For user-event windows I have no use for a leftover file. Writing the rest of the cloud to disk only to delete it would be wasted I/O on large scans.

So I make the remainder optional. When remainderFilePath is null or empty, no remainder writer is opened. Points that match no span leave the target null and are skipped, and the close step only runs when a remainder writer exists. Existing callers that pass a real path should keep their current behaviour. Routing to spans is unchanged, including the way the span loop stops at the first match, so where windows overlap the earlier span probably takes the point. I document the new meaning in the summary comment so callers know an empty path drops points.

On the extractor side, StaticCloudExtractor probably needs to read the "Start static scan" entries from DiagnosticsFileIn and turn each into a window from 1 s before to 13 s after the event. When RequireStationaryScanner is set, it should drop events whose time falls outside a trajectory stop. The output files are numbered per surviving event, as static_1.las, static_2.las and so on from StaticPointCloudFileOutBase. I still need to check how the extractor detects stops and whether event numbering stays dense after filtering.

The test should use a walked trajectory with two stops, a sparse cloud stamped with trajectory times, and two events: one at start + 10 s while standing and one at start + 30 s while walking. For both settings of the flag, static_1 must contain only times between start + 9 and start + 23. static_2 must exist only when the stationary requirement is off.